The order extension code still carries an unused `using static System.Net.Mime.MediaTypeNames;` import and spells out the fully qualified `Awesome.Iiko.SailPlayClients.Params.UserIdParam` when building the phone key. Tidy this up so the file reads cleanly and matches the rest of the plugin. Behaviour must not change.

When there is a checkin, this file builds the purchase with `purchaseClient.CreatePurchase`, passing a parameter dictionary and a `KeyValuePair` keyed by user id. That pair spells out `Awesome.Iiko.SailPlayClients.Params.UserIdParam` in full. Nothing in the file uses the static `MediaTypeNames` import; it looks like a leftover IDE auto-import. Neither affects behaviour, but they add noise and clash with the cleanup I'm doing across the WPF models and other order extensions. The WPF models now import `Awesome.Iiko.SailPlayClients.Params` and `.Enums` and refer to `UserIdParam` and `ResponseState` by short name.

I'll drop the stray import and shorten the pair to `KeyValuePair<UserIdParam, object>(UserIdParam.Phone, ...)`. That short name only compiles if `UserIdParam` resolves here. The file already uses `CreatePurchaseParam` unqualified, so the Params namespace is probably imported in the lines above, but I need to confirm that. I also need to confirm `MediaTypeNames` members like `Text` aren't used anywhere else in the file. A successful build, plus an unchanged phone-keyed purchase request, is the test that matters.